The emphasised text in the port UI is requested inconsistently. Some places ask the text helper for weighted text under one argument name and others under a different one, so call sites no longer agree with the helper and the project does not build cleanly. This screen has several of these: the Progression, Adventure and Auto-Combat headings, plus the level numbers, captions and lock-state labels on the tree nodes. All of them should use the one agreed option name, and each of them should still render emphasised as before.

On this screen, PortWidgets.Text is called in several places with the named argument `bold: true`. Those places are the Progression heading, the Adventure heading in the non-journey action panel, the "Auto-Combat Active" title, and three labels on every tree node: the level, the caption on the caption plate, and the lock-state line. In other files the same helper is reached with other spellings. The achievement row uses `boldFont: true`, and the journey adventure panel and stage cards use `bold:`. Those other files are moving to `heavy:`, so the helper probably exposes that flag as `heavy` now. The `bold:` spellings here then match no parameter, and C# rejects a named argument that does not exist. That is the problem to fix in this file.

The smallest correct fix is to rename the argument at each named call site in this file from `bold:` to `heavy:`. I could add a `bold` overload or an alias parameter to the helper to keep the old calls compiling. That would keep two names alive for one flag, and that is the inconsistency that caused the break. The other files are converging on `heavy`, so this file should follow them.

Some calls already pass emphasis positionally. One example is the "Player stats title" text, which ends with `TextAnchor.MiddleLeft,true`, and the "Player values" text ends with `false`. Positional arguments do not depend on the parameter's name, so those calls stay valid as long as the parameter keeps its position. I will leave them alone and not convert them for style. Only calls that name the argument need to change, and I should search the whole file so I don't miss one, including the ones inside the tree-node loop.

The tree-node captions need some care. For the ground-loot bow and dagger, the caption is set to truncate its vertical overflow and to use best fit between sizes 12 and 15, so localized German can wrap onto two lines without spilling into the state marker. The rename only touches the emphasis argument, and those settings are applied after creation, so the fit behaviour stays as it is. Emphasised glyphs are a little wider, but the old `bold:` request already asked for emphasis, so the layout the comment describes should not shift.

There are other edits in these files that I must keep apart from this one. The achievement row switches to `Level(a.id) > 0` and `game.AchievementProgress`. The spear card calls `CampUpgradeName192` without the `PortApp.` qualifier. A new ally-purchase self-test is also being added. This file itself calls `CampUpgradeName192(def)` unqualified in the tree caption, and that already matches. I will not change anything here beyond the argument rename, and I will check that no other call in this partial class still uses `bold:` or `boldFont:`.

To verify, the first check is that the project compiles with every named call using `heavy:`. Beyond that, a useful check builds the main screen in both the journey and non-journey modes and confirms that the Progression and Adventure headings, the auto title, and a tree node's level, caption and state texts come out emphasised. It should also confirm that the positional `true` and `false` calls keep the emphasis they had before, so the rename does not quietly drop bold text anywhere.